The client code has piled up unused using directives across many component files. One of them, a keyboard component, also pulls in an analytics namespace it doesn't need. Its highlight default should use the Letter enum's "no letter" value. The goal is for the client to compile cleanly with tidy imports.

The keyboard setup method takes optional parameters: allowVowels, oneKeyOnly, boardEntry, keyHighlight and preDisabledLetters. keyHighlight currently defaults to Letter.NotSet. The Letter enum is probably moving to None as its "no letter" value, either in files that are not shown here or as an existing alias. I'll switch the default to Letter.None. A default parameter value has to be a compile-time constant, so if the old member disappears this is not optional. Before relying on it, I need to check that Letter.None exists.

The file also has a using for the WoFAnalytics namespace that nothing here needs, so I'll drop it. The same cleanup applies across many other component files. Each removal must leave the build compiling.

The risky part is callers or code inside the method that compare keyHighlight against NotSet. Those need a search-and-update so "no highlight" behavior stays the same. A test should show that calling with no keyHighlight highlights no key.